Generating and previewing pages from the publishing window breaks in several everyday cases. With no template selected, the preview buttons open a page named with "-1" on the end, such as "HOMES-1". Generating a specific product page crashes when the template name has no catalog number, or when the product name is typed rather than picked from the list. Category generation can read its settings from the wrong file, and category names containing spaces or symbols are sent unescaped. These should produce a sensible page or a clear error message instead of crashing or building a wrong address.

Each preview handler, btnPIndex_Click, btnPAbout_Click, btnPPriv_Click and btnPSiteMap_Click, appends cmbTemplate.SelectedIndex directly to the page name. When nothing is selected that index is -1, so the browser opens HOMES-1, ABOUTS-1 and so on. The fix is to choose the same template the editors use when the selection is empty: index 1 for the home page and index 0 for the other three. I set SelectedIndex itself rather than substituting a number only in the string. That way the combo box shows which template was previewed, and a later click behaves the same way. I still need to confirm that the editors really default to these indices. I also need to check that the list always has at least two entries, since setting index 1 on a shorter list would throw. Any SelectedIndexChanged handler on cmbTemplate will now fire from a preview click, so that needs a look too.

generateSpecProd has two crash points. First, int.Parse is run on whatever follows "CATALOGS" in the template text. A name like "SPRING" gives an empty string, and a non-numeric suffix gives garbage; both throw. Switching to int.TryParse leaves templateNumber at 0 when the text is not a number, and the page parameter is still sent as cmbTemplate.Text, so a custom template name goes through unchanged. Second, the product row is looked up with cmbProductName.SelectedIndex. Typed text leaves that at -1, and the ArrayList lookup throws. I could force users to pick from the drop-down, but the box accepts typing, so I resolve the typed text with FindStringExact against the loaded entries. If nothing matches, I show "Error: Please select a Product page to generate." and return, matching the wording of the existing template and category errors. One side effect is that FindStringExact ignores case, so "i1, hammer" will resolve to the same entry.

The category path in the other generate method reads generateURL and userName from CriptedLocal.AppSettings without first setting CriptedLocal.file, unlike every other handler. If the scheduler has pointed CriptedLocal at an event file since the window opened, those reads come from the wrong place. I set the file to "settings.xml" right before building the URL in both generate methods. Relying on the window having set it once is exactly what fails here.

The Category value is concatenated raw, so a name with spaces, ampersands or other reserved characters corrupts the query string. I wrap it in Uri.EscapeDataString in both generate paths. Template names and product codes are not escaped yet; I am leaving those alone for now. generateSpecProd also builds a local URL string that duplicates the expression assigned to form.URL. I keep the two consistent and do not refactor them in this pass.

For tests, generating a spec page should cover several cases. A typed template "SPRING" with the product typed as "I1, Hammer" should open a browser whose url contains "&page=SPRING&Code=I1&". The existing CATALOGS0 case should still produce the same url ending as before. A typed name that matches no loaded entry, such as "I9, Anvil", should raise the product error message and open no browser. It should come before the existing category and template errors, so the expected message count goes from two to three. The preview buttons with an empty selection are harder to assert, because they call Process.Start. If the harness allows it, checking cmbTemplate.SelectedIndex after the click would pin the fallback down.